In the DENSO code definitions (DENSO.HEX16.1, DENSO.HEX24.1 and the several DENSO.HEX30.1 variants), the hidden "N" parameter has its range written as the bare numbers -128 and 127. Its default is already taken from individualdata[0] through an sbyte cast, so the range and the default describe the same signed-byte value in two different ways. A reader has to check by hand that the numbers match that type. The bounds should state plainly that N covers the full signed-byte range, the same in every definition. The accepted range itself must not change.

Every DENSO definition in this file starts its Parameters array with a hidden "N" entry. Show is false, Min is -128, Max is 127, Step is 1, and Default is `(sbyte)(int)individualdata[0]`. The visible P-entries after it use Min = -105 and Max = +105 with a µs unit. Those are real calibration limits, and I am not touching them. The "N" entry is different. Its range is just the range of the type it is cast into.

The issue is readability and consistency, not behaviour. The literals -128 and 127 happen to equal the sbyte limits. Nothing in the code ties them to the `(sbyte)` cast on the same line. Someone reading the line has to recognise the numbers as sbyte bounds. Someone editing it could change one end without noticing that the default cast assumes a signed byte. The numbers are also copied into six definitions in the hunks I'm editing (HEX16.1, HEX24.1 and four HEX30.1 blocks), so any drift would be hard to spot.

My plan is to write `sbyte.MinValue` and `sbyte.MaxValue` for Min and Max in each of those "N" entries. That keeps the bounds and the default cast in the same vocabulary. I considered adding a shared constant or a helper that builds the "N" parameter. That would be a larger change to a file where every definition is spelled out inline, and the framework type already gives a clear name for these limits. I also considered leaving the literals and adding a comment, but a comment can drift just like the numbers can.

Type compatibility needs a check. Today Min and Max accept int literals, and Default accepts an sbyte, so those properties are probably int, double or decimal. In each case sbyte.MinValue and sbyte.MaxValue convert implicitly, the same way the sbyte default already does. So the assignments should compile with no casts, and the stored values stay exactly -128 and 127. If the properties turn out to be a narrower type such as short, it still works. I'll confirm the declaration in Parameter.Data anyway.

The Format string "+0;-0;0", the Step of 1 and the Show flag stay as they are. The default expression stays as well, including its wrap-around behaviour when individualdata[0] is outside the sbyte range. That is existing behaviour and outside this task. I should also look through the rest of the file and any other code-definition files for "N" entries still using -128 and 127, so all the bounds read the same way. Beyond these six, that still needs a check.

For testing, the values must not change. A test should build each of these DENSO definitions with sample individualdata and assert that the "N" parameter has Min equal to -128 and Max equal to 127, matching sbyte's limits. It should also assert that a default decoded from individualdata[0] at either extreme falls inside [Min, Max]. Checking that the P-parameters still report -105 and +105 would guard against accidental edits while I'm working in these long, repetitive lines.